Buying a fishing line in the shop when the line bag is already full should be refused. Today there is no check that this happens. The player should see "Your inventory is full.", keep their gold, and end up with no extra line saved.

Only a test file changes here. So I'm adding a test that pins down behaviour the server and client should already have: a purchase blocked by capacity. The test sets things up by downloading Mira's save. Then it edits server-state.json directly so her lineInvenSize is 2. It then plays through a flow: close the notice popup, open ShopBtn, switch to LineTab, tap the first grid item's buybtn, and confirm with YesBtn. Lowering the size in the persisted state is simpler than buying lines until the bag fills up. It probably relies on her existing lineData already holding two lines. That needs a look, because the final assertion expects exactly 2 entries.

The test checks three things. The toast/mentLb label reads "Your inventory is full." The gold label on TopUserInfo stays at 123450. The saved lineData count stays at 2. That covers both the refusal message and the lack of side effects, on the client and in persisted state. If the toast wording or the starting gold differ in the fixture, the test needs adjusting.